The application's code still sits under the old ObreTia.OBROREL namespace, but the product is now called TLIMS. We want the Intel SIGAC label manager and the rest of the solution to live under ObreTia.TLIMS, so that namespaces match the product name and stay consistent across projects.

The IntelSIGACManager class is declared in ObreTia.OBROREL.Windows.Labels.Intel. It imports several OBROREL namespaces: Data.Labels, Data.Labels.Intel, Data.Printing, Data.Root and Windows.Labels.Templates.Intel. Its designer partial declares the same namespace. Both halves of the partial class have to move together. If only one moves, they become two unrelated classes and the build fails. The rename reaches the whole solution: other label managers, templates, data libraries and plug-in code. So I am doing one mechanical replacement of OBROREL with TLIMS and not adding aliases or shims. An alias would leave the old name in place.

Some places need extra care beyond the using lines. Partially qualified references like OBROREL.Data.AppProcNames, and fully qualified typeof(...) expressions in report designers, don't change when the usings do. Any serialized type names in report layouts or configuration probably need a look as well. The ObreTia.Core, ObreTia.Data.Root and WinForms.Dialogs imports keep their names. The test is a clean build, plus opening this manager and printing a label to confirm the templates still bind to their data types.